The converter's type-detail classes still carry opaque names such as _g1639, _g1695 and _g1712. That makes ConversionJob and the code that builds per-variable type info hard to read and hard to change. I want these classes to have descriptive names: one for the type facts of a declared variable, one for a declared variable, and one for a recorded parameter. Every file that uses them should agree on the names. Conversion behaviour must not change at all, so this is a readability cleanup only.

In ConversionJob, the items array is typed as _g1712[], the settings field as _g1639, and the constructor takes an itemList of _g1712[]. When primary or secondaryEnabled is true, the constructor builds settings with a twelve-argument _g1639 constructor. Otherwise settings is null. The doc comment on _g1639 says it holds the type facts for one declared variable. _g1695 describes one declared variable and holds a _g1709 of that type. Method parameters elsewhere are read as _g1712 through method.Parameters. I am renaming these to TypeDetail, VariableDetail and ParameterDetail. Nothing about the logic is wrong. The cost is that nobody can tell what _g1639 means at a use site.

I am doing a plain rename, not wrapping the classes or aliasing the old names. An alias keeps both spellings alive, and the goal is for one name to exist. The classes are partial, so every partial declaration of each has to move to the new name, or the compiler will see two separate classes. Other references to update include CastConversionFunctions, where an objInfo is built; Statements, for the parameter and variable locals and the VariableDetail construction; and the recursive self-construction inside TypeDetail for _g1688 and _g1690. While I am in VariableDetail, I am also naming its copy property Clone. Its comment still holds: the copy shares _g1709 with the original. Members such as _g1694 and _g1709 keep their names for now, and so does _g752 in ConversionJob. Those are separate steps.

The constructor arguments stay exactly as they are, in both order and values. That includes the skipThirdText ternary that passes an empty string and the null branch for settings. A successful build of the whole project is the main check that no reference was missed. Existing conversion tests should produce output identical to before. A focused test could construct ConversionJob with primary set and with it cleared, and assert that settings is non-null in the first case and null in the second.